Module1 exposes the same few services under many different accessor names. The tray notifier, the notification manager and the main-window provider each have their own names, and so do vyv(), GetMain(), MainWindow() and GetTopParent(). Callers can't tell which one to use. Each service should have one clear, consistent accessor so the code is easier to read and maintain.

In this tray form, the constructor subscribes HandleTrayChanged through Module1.GetTrayNotifier(). The minimized-button closing path gets its parent window for hiding the balloon tooltip through Module1.GetMainWindowProvider().MainWindowHandle. Other call sites reach what is probably the same objects under yet other names. Alert code uses GetNotificationManager() for Show and Remove. Dialogs and BeginInvoke calls use GetApplicationInstance, GetMainApplication, GetApp, GetTopParent, GetMain, vyv and MainWindow. The cause is accessor sprawl on Module1, not a behavioral bug.

I'm settling on one canonical name per service. GetNotifier() covers both tray events and notification show/remove. GetApplication() covers the main window handle. I'm not adding yet more aliases. Every caller across the project has to switch at once, including this file's two sites and the unclear ones like vyv(), aays() and GetCurrentDisplayGroup(). I still need to check that each old accessor really returns the same instance as the new one. If any differ, behavior changes. The tray subscription and the owner passed to mMessageBalloonToolTip.Hide are the places where that would matter here. A test should confirm that TrayChanged still reaches HandleTrayChanged and that balloon hiding targets the main window.